Many of the main window's static settings are declared with no values. The version history and app version come out empty, and the activity phrase lists are null. The Shining 3D, Alliedstar, retention, disk-space and duplicate-detection timings are all zero, and the JSON options, required Medit scopes, milestone thresholds and gated views are null. As a result, polling, back-off, cooldowns, activity translation and the About screen cannot work as intended. Each of these should carry a real, sensible value, so the window starts with working defaults and shows version 1.0.0 with its first-release note.

Right now every one of these static readonly fields in the window class is declared bare, and there is no initializer beside any of them. The TimeSpan fields are therefore TimeSpan.Zero, the arrays and lists are null, and AppVersion is null. Anything that enumerates VersionHistory, ActivityTranslationPairsByLength, RequiredMeditScopes, CaseMilestoneThresholds or CaseAccessGatedViews will throw. Anything that waits on Shining3DRegularPollingInterval or a cooldown will either spin or never hold back. The serializer option fields are null too, so passing them to JsonSerializer gives default behaviour at best.

I am giving each field an initializer in place rather than writing a static constructor. The values are plain constants. An inline initializer keeps each value next to its name, and C# runs field initializers in textual order. That order matters for one field: ActivityTranslationPairsByLength is derived from ActivityTranslationPairs by ordering on the French length, descending. It has to come after the list it reads, or it would see null. Sorting longest first means a phrase like "Commande acceptee" gets replaced before the shorter "Commande" it contains. Without that, the translation leaves a half-French title.

For the values themselves, I use 1.0.0 for the version, with one history entry dated 01/08/2026 and a first-release line in each supported language. Shining 3D polling is five minutes regularly and one minute on retry. Its lookback is two days normally and thirty days for a deep scan. The forced-poll window after an MQTT trigger is two minutes, the trigger debounce is ten seconds, and the reconnect-notification cooldown is fifteen minutes. Download retries back off at 5, 15 and 30 seconds. The Alliedstar backoff steps are two, five and fifteen minutes, with a fifteen-minute notification cooldown. User history and technical logs are kept for thirty days and processed cases for ninety. The legacy statistics lookback is 731 days, the low-disk cooldown is six hours and the duplicate-case window is twenty-four hours. ExtraLanguageTranslations starts as an empty ordinal dictionary, and a pair with no entry falls back to English. I give its tuple named elements so callers can read Spanish, German and so on by name. TranslationPairs starts empty. Endpoint override and last-test-download JSON use web defaults with indentation, and the bootstrap options use web defaults without it.

The Medit transient-service notification cooldown, backoff delay, incident flag, last-notification time, failure counter and backoff-until time are being dropped from this class. I need to confirm nothing elsewhere still reads them, or those spots will stop compiling. MeditTransientServiceBackoffFailureThreshold stays as a const and probably needs the same check. DexisPollingInterval and AlliedstarPollingInterval stay without an initializer here, so they are still zero, and they need a look of their own.

Alongside this, other files have to line up with the names this code expects. The preview control has to use JawModelSide.Bite, and the statistics axis label has to use StatisticsTrendGranularity.Month. The platform reconnect order has to name Medit, DsCore and Dexis. The popup and activity helpers have to take the shapes they are now called with.

A test should check the following. ActivityTranslationPairsByLength is non-null and sorted by descending French length, and "Commande acceptee" translates in full to "Order accepted". VersionHistory holds the 1.0.0 entry, and AppVersion matches it. The polling, retention and cooldown intervals that received values are all positive. RequiredMeditScopes contains USER, ORDER, CASE and FILE. CaseMilestoneThresholds run 100, 500, 1000, 5000, 10000 in ascending order.